The test data places the Fun payment on 16 January at 10:00. That does not check the day boundary: a fee-of-date query for 15 January could wrongly take in an instant at or just past midnight of the 16th and still pass. The fixture should put that payment exactly at midnight of the 16th, so the tests catch an off-by-one in the date range.

The seeding code creates the Fun payment for Ann at new DateTime(Year, 1, 16, 10, 0, 0). FeeOfDateTest says any time on 15 January covers that whole day and not the 16th, and expects 10.1 + 20.2 rounded to 30.3. Ten in the morning is far from the edge. A range built with an inclusive upper bound would still leave that payment out, so the test proves nothing about the boundary. I'm moving the payment to new DateTime(Year, 1, 16), which is midnight. Now an inclusive end at midnight would wrongly pull the 5 into the 15 January total. Adding another payment instead would change the totals in other tests, so moving this one is the smaller step.

This payment also shows up elsewhere. The collection of distinct payment dates in the other test file must list the new timestamp. The FeeOfDateTest summary should say the excluded payment is at midnight of the 16th. Totals by year or by person keep the same amount, but they probably still need a check.